The V3.1 to V6.7 edit-flag conversion no longer fits the edit-flag enums it converts between. Both the V3.1 and the V6.7 EEditFlag now share one set of states, which callers already use by name, but the converter still handles the old, differently named values such as New, Upd, Del, Readonly and Disp. It has to map each current V3.1 state to the V6.7 state of the same meaning, so that converted device data keeps its edit state. It also has to line up with the V3.4, V5.15s and monochrome converters, which are moving to the same states.

Today GetEditFlag in the V31toV67 common code switches on the old V3.1 members. It maps New to Add, Upd to Update and Del to Delete. Non, Readonly, Copy and Disp each go to the V6.7 member with the same name. Anything else falls into Case Else, and per its comment that returns the enum's zero value rather than raising an error. The root issue is that both the V3.DataObjectV31 and V4.DataObjectV67 EEditFlag enums probably now define Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. If so, the old member references no longer resolve and the function cannot express the current states.

Since the two enums now share identical member names, the mapping becomes a plain one-to-one match on name. One option is to cast the underlying integer straight across. I prefer to keep the explicit Select Case, as the neighbouring converters for PsaV34, DataObjectV515s and the AllToMonochrom pass-through do. A cast would silently depend on the two enums keeping identical numeric values. Explicit cases keep the mapping readable and fail to compile if a member is renamed again. The rename-explaining comment above the Select describes the old New/Upd/Del renaming and will still need a look, because it no longer describes what this function does.

The main edge case is a value that none of the seven cases matches, for example a member added to the V3.1 enum later. That still falls through to Case Else and becomes the V6.7 zero value without an error, and I leave that behaviour unchanged. I also do not know which of the new members sits at zero in the V6.7 enum, so an unknown flag may come out looking like a real state. That deserves checking against the enum definitions. The other converters should change together with this one, so that all sources map into V6.7 the same way. Any callers that compare against old member names probably need the same review.

A test should run each of the seven V3.1 members through GetEditFlag and assert that it returns the V6.7 member of the same name. It should also pass an undefined integer value and assert that the result is the V6.7 zero value rather than an exception. That pins down the fallback behaviour that the Case Else comment describes.